The reply factory in the social comment view model builds a SocialCommentViewModel, stores it in a local variable and then returns that variable on a separate line. The local serves no purpose. Simplify the factory so it returns the new instance directly. Behaviour must not change.

Right now the factory does three things. It creates a SocialCommentViewModel from the comment, the command factory, the api service and the other constructor arguments. Its object initializer sets LikingEnabled and builds AtMentions from comment.Body and the mapped AtMentionUsers. Then it assigns the result to ret and returns ret on its own line. Nothing reads or changes ret between the assignment and the return, so the variable is just noise. The comment above the code says every reply goes through this factory, which makes it worth keeping easy to read.

I will return the object creation expression directly and leave the constructor arguments and initializer exactly as they are. That includes the null-conditional on AtMentionUsers, so a comment with no at-mention users behaves the same as before. There is no new behaviour to test. The existing tests for replies built here, such as checking that they share the parent's commands and liking setting, should still pass as they are.